When a participant deselects an object in the FM experiment, every renderer under it is painted plain white instead of getting its real colour back. Coloured objects, which levels store with a colour, lose it after a highlight. Also, a highlight left over from the study phase survives into the change phase. Deselecting should restore each renderer's own colour, and the change phase should start with nothing highlighted, so that no recolour is undone.

SelectObject walks the selected object's child renderers and sets each material to green, but it keeps no record of the prior colour. ClearSelection then sets Color.white on every child renderer, and its summary comment admits this. Any object with a non-white colour is silently repainted. I want SelectObject to remember each renderer's colour before tinting it, in a Dictionary keyed by Renderer. ClearSelection writes back only the colours it finds and then empties the map. I key by renderer rather than storing one colour per object, because children can differ. Renderer.material is the per-renderer instance, so the colour it reports is the one I must restore.

Two edge cases need care. A door the change phase closes or shows after the tint was never tinted, so it has no entry. I leave its colour untouched rather than forcing white. Also, if a highlight from the study phase lingers into the change phase, a later ClearSelection would restore the old colour over a change-phase recolour. So the change-phase setup clears the selection first, just before ChangeT(1). A test should colour an object with something other than white (the test helper now takes a colour), select and deselect it, and check that the colour returns. It should also check that starting the change phase with a selection leaves an intended recolour in place.